Reading and writing variable attributes in XML means calling `ToString()` on every `VarType` and repeating null checks and number conversions each time. A missing attribute should read as 0 rather than throw. Null values should not break writing. Numbers should be written the same way on every machine, whatever the current culture.

The attributes for variables are named after their stream type codes, the `VarType` values. Today each caller has to turn the enum into a string and then handle the attribute itself. `XmlReader.GetAttribute` returns null when an attribute is missing, and `XmlConvert` will not accept null, so every int or byte read needs its own guard. On the writing side, a null value or a culture-dependent number format can slip into the output. I add one static extension class in the `Ralralin.Utility_classes` namespace, taking `VarType` for both `XmlReader` and `XmlWriter`. This keeps call sites short without wrapping the reader or writer in a new type.

The int and byte readers return 0 when the attribute is absent. A value that is present but malformed still throws from `XmlConvert`, which I think is right. The string writer turns null into an empty string. The object writer goes through `Convert.ToString` with `InvariantCulture`. Tests should cover the missing-attribute 0 case, null written as "", and invariant formatting of numbers. Existing call sites can probably move over to these helpers, but that still needs a look.